The playthrough tests check too little of what is actually on screen. For example, the 虹色のはね confirmation test only looks for the はい choice, so a missing or wrong prompt line still passes. The tests should check the visible text a player sees, so that broken prompts are caught.

Right now the 虹色のはね step presses Return on the item and then only asserts that "は　い" is on screen. Any はい/いいえ menu satisfies that, even one whose question line is missing or wrong. The other tests have the same weakness. Some check names looked up through play.Game tables such as zoku_name_tbl and quest_name_tbl. If a table entry were broken or blank, that kind of check would be comparing the game against itself and could still pass.

I want each check to name the literal text a player should see. Here that means asserting that "使用しますか？" appears alongside "は　い", with play.Screen as the failure message so a mismatch shows what was drawn. The other test files get the same treatment: the job change checks 僧侶, the quest list checks 村人のしつもん, and the skill test checks 森の王者. The test should confirm that the prompt and the はい option are on screen before the next keypress. The later scr_flg and scr_hensu checks stay as they are.